Canvas layer IDs are spread across several enums with different names. This file reaches them through UICanvasController.CanvasType, while other files use UICanvasManager.CVS or UICanvasManager.CanvasID. Callers should name canvas layers one consistent way through UICanvasManager, so the popup and trade canvases resolve and the code builds.

In Init this file gets the popup canvas with UICanvasManager.getInstance().getCanvas((int)UICanvasController.CanvasType.POPUP_WINDOW). In CreateTrade it gets the trade canvas with (int)UICanvasController.CanvasType.MENU_LIST2. So it asks UICanvasManager for a canvas but names the layer through another class's enum. UICanvasManager now owns the canvas numbering in a single CanvasType enum. That enum keeps each old alias, POPUP_WINDOW at 26 and MENU_LIST2 at 16, so I only need to switch the qualifier to UICanvasManager.CanvasType. I keep the names themselves and the (int) casts, and the call sites stay the same otherwise.

I could pass the enum straight to the new getCanvas(CanvasType) overload. Keeping the int cast is enough, though, and it matches most of the other files being updated. Any remaining references to UICanvasController.CanvasType, CanvasID or CVS elsewhere still need a look. A test should check that Init and CreateTrade get the same canvas instances as before, which is layer 26 for the popup and 16 for the trade.